When the program runs as a Windows service, it has no console, so standard input is already at its end, and the program stops on its own instead of running. It should keep running until it is told to stop, whether or not any console input is there. Otherwise the service simply does not stay up.

The quick exit probably comes from the program's console handling rather than from the host. It likely reads lines from standard input and treats end of input, where ReadLine returns null, the same as a request to quit. That is reasonable at an interactive console but wrong for a service. I want end of input to mean only that there is no console. The program should then wait for the host's normal shutdown. I would rather fix it there than branch on something like Environment.UserInteractive, because a closed or redirected standard input is the condition that actually matters.

The test has to run the real program as a separate process. It starts it through "unshare -n" so that it gets a network namespace of its own. That keeps its listener port and its advertising apart from the copy of the program the other tests exercise in-process. It closes standard input at once, reads output until "Application started", and then asserts the process has not exited within 3000 ms. If output ends before that line appears, the read loop stops on null, the process has probably exited, and the assertion fails as it should. A finally block kills the whole process tree. Inside the namespace there are no usable interfaces, so startup must not fall over on missing hardware. The mDNS setup now sits inside a try block, and BLE creation now checks for a null Bluetooth adapter.